When the game first launches on a Chinese-language device (for example a traditional Chinese locale), the detected language is neither saved as "Chinese" nor applied to the first menu. Chinese players should get Chinese loading, name and next labels, with "Chinese" saved for later scenes.

The first-launch code saves Application.systemLanguage.ToString() as the language name. It then compares that name against literals such as "Turkish", "French" and "Chinese", and the later menus use the same literals. For a Chinese locale the enum name is probably "ChineseTraditional" or "ChineseSimplified", not "Chinese". So no branch matches, the labels probably stay as they are, and the saved "Dil" value is a name the other scripts do not recognise. I would rather fold both variants into "Chinese" right where the name is read, with a StartsWith check, than add extra literals to every comparison in this script, LevelDil and MenuPaket. Folding at the source keeps one stored name everywhere, and a plain "Chinese" is unaffected by the check.

The existing first-launch test only covers tr_TR. I'll make it a theory and keep the Turkish row unchanged. I'll add a zh_TW row that asserts the saved value is "Chinese" and that the loading, name and next labels read 载入中, 输入名称 and 下一个. That fixes the behaviour for a traditional locale, the variant most likely to be missed.